The world-map war UI no longer compiles against the current shared game constants library. The PvP type and packet-code enums, along with the "no attack range / no attack type" values, were renamed there. This file still refers to the old names for the general-war and pillage entry points, the price and scout response keys, and the scout agent selector filter. The file needs to build again. It must also keep looking up the correct keys in server responses. Otherwise the general war, pillage and scout flows stop finding their data and silently do nothing.

Right now the war handlers in CA.UI.World call CheckWarEnable with PVP_TYPE.GENERAL for the general war and PVP_TYPE.PILLAGE for pillage. The price and scout response handlers first call wrlt.CheckError. They then pull their payload out of wrlt.result with GJSConvert.FirstObjectInTree, keyed by GString.EnumToString of a PACKET_CODE value: RES_WAR_GENERAL_PRICE, RES_WAR_PILLAGE_PRICE, RES_WAR_SCOUT_PRICE and RES_WAR_SCOUT_RUN. The scout agent picker calls sa.SetList with ATTACK_RANGE.UNDEFINED and ATTACK_TYPE.UNDEFINED. The comment there says agents that are busy or have zero fatigue are excluded. The game constants library has been regenerated with a new naming scheme, and those identifiers are gone. The other UI files are being moved the same way: PACKET_CODE values like HAVEN_RESIZE_PRICE and BILLING_REWARD, SetList callers switching to E0_NONE, and uppercased enum members.

The important detail is that the packet code names are not only compile-time symbols. EnumToString turns them into the JSON key the client searches for. If I rename to the wrong member, the build still passes, but FirstObjectInTree returns null and the handler just returns at the `jo_war == null` check. Nothing reports an error. So I map by meaning and by what the server now emits. The general-war price becomes PVP_BATTLE_PRICE, the pillage price becomes PVP_COMBAT_PRICE, the scout price becomes PVP_SCOUT_PRICE, and the scout run result becomes PVP_SCOUT_RESULT. The PvP types have to match the same pairing: general war is BATTLE and pillage is COMBAT. I should check that the request side for these flows uses the same BATTLE/COMBAT pairing, so a general-war click doesn't end up reading the combat price. That includes PrepareGeneral, PreparePillage and whatever CheckWarEnable looks at.

For the selector, the old UNDEFINED sentinel corresponds to the new E0_NONE on both ATTACK_RANGE and ATTACK_TYPE. That matches how the other SetList call sites are being updated. I could add aliases for the old names in the constants library instead. But that would hide the server-key renames behind names that no longer match what the server sends. Keeping the client names aligned with the regenerated enum is cleaner, and it's what the rest of the codebase is doing. So I'll rename in place and won't add a compatibility layer.

The handler logic stays as it is: the CheckError(false, false) calls, the null guards, and the scout callback wiring through eventManager. Only the identifiers change. I still need to check the rest of this file, outside the handlers already identified, for any remaining references to old PVP_TYPE or PACKET_CODE names. One place to look is OnRecvWarEnter with CASD_ActEnter.ACT_TYPE, since ACT_TYPE members were uppercased elsewhere. That check also covers any server-data classes this file parses.

To verify, I'd first make sure the project compiles. Then I'd run each flow against a server speaking the new protocol. The general war and pillage price popups should show real prices, the scout price should show, and a scout run should produce a result rather than returning silently. A small test could also pin down that EnumToString on each of the four packet codes yields the key present in a recorded server response. The scout selector should still list only idle agents with fatigue left.